The inventory window misbehaves in two ways. When the item count exceeds the configured rows by less than a full row, no row is added, so the last items are not laid out. And a refresh requested while the window is hidden does not show it, so the rebuild never takes place. Both should work.

In the layout pass, realRowCount starts at rowCount. It grows only when objects.Count / columnCount is greater than realRowCount. That is integer division, so it truncates. With two rows of three columns and seven items, 7/3 is 2, which is not greater than 2, so the grid stays at two rows and the seventh item has no row. The growth formula, (Count - 1) / columnCount + 1, is already a ceiling. Only the guard is wrong. I will compare the item count with realRowCount * columnCount instead. Zero items and exact multiples still keep rowCount, and any overflow by even one item adds a row.

The rebuild is deferred from Refresh to the next frame where fader.SetupAlpha() succeeds. That probably never comes while the window is hidden, so a pending refresh just waits. If this.refresh is set, I will call fader.Show() before SetupAlpha, so the window becomes visible and the rebuild runs on a visible frame.

Tests should cover a grid that overflows by one item and a refresh issued while the window is hidden.